The file-loading cancel test is flaky. After tapping Cancel on the loading popup, the test expects the popup to be gone from the very screen the tap returns. The popup only closes once the page's background monitor notices the cancel, so the test needs to wait for that.

The test opens scan.pdf, which is a FIFO created with mkfifo, so loading blocks and the FileLoadingPopupPage appears. It then taps Cancel and asserts that the screen from phone.Do has no "== popup". But Cancel only sets a flag. A monitor task on the page reads that flag later and closes the popup. The phone harness also stops waiting on a progress popup after about a second. If the monitor has not checked the flag by then, the returned screen still shows the popup and the assertion fails, even though the code works.

I don't want to add a fixed Thread.Sleep, which would still be timing-dependent, or change how the harness waits. Instead I'll tap Cancel and poll phone.Screen with SpinWait.SpinUntil until "== popup" disappears. I'll allow up to 30 seconds and pass the screen as the failure message. The rest of the test stays as it is: it writes the sealed bytes into the FIFO, sleeps, and checks the final screen.